When the animal type is picked in the breeding (Zucht) view, the choice overwrites the animal-type selection used elsewhere in the app. Other views built afterwards then try to find a breeding type in their own list. The breeding selection should stay separate from the general one.

Right now the setter in ZuchtViewModel, besides loading TierItemsZucht, does two things. It saves the chosen name from TierArtItemsZucht under the "SelectBoxTierArtZucht" key, and it also writes that name into the static TabViewEinstellungModel.SelectBoxTierArt. That static is the one BaseViewModel reads. So after a breeding pick, the next BaseViewModel constructor looks up a breeding name in its own TierArtItems, where it may not exist or may mean something else. The saved key and the in-memory static disagree. That is the bug.

The fix is to assign the name to TabViewEinstellungModel.SelectBoxTierArtZucht so memory matches the key that gets saved. I still need to check that this static exists on TabViewEinstellungModel and that setEinstellungen fills it from the same key. If it doesn't, I have to add it there. I'd prefer that over restoring SelectBoxTierArt afterwards, because the two selections should simply be independent. A test should pick a breeding type, open a general view, and check that SelectBoxTierArt is unchanged while the breeding choice persists.